When a mosquito-noise-removal setting is copied, the copied level control still checks its bounds against the original object's min, max, step and adjustable values, not the copy's own. Each copy should be self-contained, with its level control bound to its own limits, as the other constructors already do.

Right now the copy constructor builds fresh minValue, maxValue, stepValue and adjustableValue from old. It then makes mosquitoNoiseRemovalCtrl through the IntegerStepsProperty clone constructor, and that constructor copies _Min, _Max, _Step and _Adjustable straight from old. So the copied level is still tied to the source's immutables, not to the ones just built, and the comment there admits this. If the copy's limits are later refreshed, for example around updateAll, the level would still validate against stale limits.

My fix is to change the IntegerStepsProperty clone constructor to take the four limits explicitly and pass in this instance's new immutables. That fits how the other two constructors already bind it. Patching fields after construction would be the other route, but it is uglier. Because that signature changes, every caller has to follow, and FloatStepsProperty needs the same treatment for static gamma. A test should copy the object and check that the level's limits are the copy's own immutables, not old's.